After UpdatePhotometry runs once on a luminaire family symbol wrapper, every later UpdateSourceDefinition call on that same wrapper silently does nothing. Later source definition updates must take effect after a photometry update, because edits are otherwise lost without any error.

Right now UpdatePhotometry runs UpdatePhotometryInternal inside a transaction through RevitTransactionWrapper.InvokeTransaction, named "LuminaireFamilySymbol_UpdatePhotometry". After that call returns, it sets the private UpdatingPhotometry field to true. The existing comment states that this flag works as a guard and is never cleared here. So once photometry has been updated, the wrapper stays in the "updating" state for good, and UpdateSourceDefinition does nothing on it from then on. The fix is to set UpdatingPhotometry to false after the transaction returns, and to reword the comment to match. The field's default is already false.

Something probably sets the flag to true during the internal update, which is its real job as a reentrancy guard. That needs a check so the guard still blocks nested UpdateSourceDefinition calls while the transaction runs. Another open point is whether the flag should be reset in a finally block in case the transaction throws. A test should run UpdatePhotometry and then confirm that a following UpdateSourceDefinition actually changes the symbol.